Report types now carry a plain true/false external flag instead of an optional one, so the report view model no longer builds. Update its report-type filtering and default selection so that internal report types are offered and chosen exactly as before.

Today the view model treats IsExternal as nullable. The list of selectable report types keeps those where IsExternal has no value or is false, and drops the hidden type from ReportHelper.ReportTypeNotToShow(). The default report type is the first one whose IsExternal is missing or false. Once IsExternal becomes a non-nullable bool, the HasValue and Value calls no longer compile. Writing IsExternal == false in the filter and !IsExternal in FirstOrDefault keeps the same meaning. This relies on a missing flag now arriving as false, which the data mapping probably handles and which I still need to check.

I am keeping the rest of this logic as it is, including the Count() check and the null return. The other HasValue/Value pairs I come across, such as the WorkflowStateId check, can be simplified to a lifted comparison in the same way. A test should confirm that report types with IsExternal false are listed and chosen by default, and that external and hidden types are left out.